When a scene is loaded while the console or the pause menu has the game paused, the new level starts frozen because time stays stopped. Also, at the start of a level the camera stays pinned to its start position after the player is released. Levels should start running normally, and the camera should follow the player once the intro ends.

The scene handler's setup calls setGamePref and load_progress_xml and then goes on to input setup. It never touches Time.timeScale. The console and the pause menu set the scale to 0, and that value carries over when they trigger a scene load, so the next level opens frozen. Loading a scene does not reset Time.timeScale. The simplest fix is to set it back to 1 during this startup, right after the progress load. Resuming it inside each menu before the load would be the other route, but that misses any other caller. In the console, lums_cage should also restore the saved scale before newCageDestroyed runs, because that handler probably records the current scale for the medal's end.

stop_rayman_intro waits two scaled seconds and then frees the player only if no misc message is active. It never lifts the camera's start pin. I will send cam_constrain_loc with "free" after the wait, outside the message check, so the camera is released even while a message keeps the player stopped. I still need to confirm that the camera script accepts "free". A test should load a level from the paused console and check that time runs and the camera follows.